The test comments in the plate and chip UI control tests begin with short tags such as "U1:", "U2:", "U3:" and "U4:". Nothing in the comments explains these tags, so a reader cannot tell what they refer to, and they will go stale if the numbering they come from changes. Each comment should simply say what its test checks, with no unexplained prefix. This keeps the tests readable for anyone new to the code. The test behaviour itself must not change.

Each test in UIControlsPlateTests has a one- or two-line comment that describes the scenario. Examples are clicking a well, colouring a row and exporting the picture, drawing chip definition wells by group, picking wells by keys and clicks, Home selecting the first well, block clicks and the re-scan box, and writing the block choice into the chip definition. Every comment starts with a tag like "U1:" to "U4:". The tags group tests into unnamed categories, and probably map to some outside list of requirements or scenarios that the code never names. For a reader they are noise, and they are a maintenance burden because any renumbering leaves them wrong.

I will remove the prefix and capitalise the first word of each sentence, so "a plate as a map of wells" becomes "A plate as a map of wells", "pick wells" becomes "Pick wells", and so on. The rest of each comment stays as it is. I considered swapping the tags for readable category names, but the test method names and the [Collection("UIControls")] attribute already give enough grouping. A second naming scheme in comments would only repeat that.

The only code affected is comments, so the test attributes, method bodies and collection membership stay as they are, and no test needs to change to cover this. Other test files probably use the same tags, though only this file changes. I should look for any remaining "U<n>:" prefixes across the test project and apply the same cleanup, so the style stays consistent. After that, a plain build and test run should behave exactly as before.